Callers of the data store cannot group several writes so they either all persist or none do. Each save goes straight to the database, so a half-finished operation leaves partial data behind. We need a way to begin a unit of work and commit it or roll it back.

Today DataStore writes through the EF context and calls SaveChangesAsync on each operation, with no way for a caller to open a database transaction around several calls. I want the store to return a transaction handle that wraps the EF Core IDbContextTransaction from context.Database.BeginTransaction. Callers then depend on the IDataTransaction interface rather than on EF types. The handle exposes Commit, Rollback and the transaction id. Having callers reach into context.Database directly would leak EF through the data-access abstraction, so a thin wrapper fits better.

The test has to pin down both outcomes in one run. A shelf created inside a rolled-back transaction must not appear, and a shelf created in a later committed transaction must. After rolling back, the change tracker still holds the "Gone" entity, so I clear it. Otherwise GetAll could see tracked state, or the next save could try to write it again. Asserting the exact list ["Kept"] covers both sides.